The UI code around router connection and discovery has collected small redundancies. Error text is built by calling ToString() on values that are already being concatenated into strings, and an empty string literal is appended to a router detail that is already a string. None of this changes behaviour, but it clutters the error-reporting path and the router details panel, and it hides what the code is doing. The wanted outcome is that these spots read plainly, while the user-visible messages, the status output and the displayed router details stay exactly as they are.

When connecting fails, the code builds a message for the user and a status line for SendStatusToDisplayView. Both join UPnPCtrlWrap.GetLastErrorValue() and GetLastErrorMsg() with literal strings, and both call ToString() on each result. In C#, concatenating with a string already converts the other operand to a string, so those calls add nothing. The router details block appends routerDetails[UPnPNat.UPC] + "" to displayViewGeneralRight.Text. That "" is probably left over from a habit of forcing string conversion and does nothing either. The neighbouring lines, and the RTF line-spacing replace that follows them, stay as they are.

One edge case matters. An explicit ToString() on a null reference throws, but string concatenation treats null as empty. So dropping the calls can only make the error path more tolerant, never less. I still want to check what GetLastErrorValue returns. If it is a numeric or enum type, concatenation calls the same ToString the code calls now, so the text is unchanged. The same reasoning covers the UPC entry: appending a string with or without "" gives the same Text.

This fits a wider tidy-up across the project: a doubled semicolon, == 1 ? true : false, enabled == true, bRet != true, a convoluted !bRet == false, and needless ToString calls on regex group values. I'm keeping this file to pure simplification and changing no wording. There is little to test beyond confirming that the connection-failure message, the status line and the router details panel render the same text for a known error code and a known set of router details.